In the guide view, a heading whose exact text also appears earlier in the guide gets highlighted at that earlier spot, not on its own line. The heading stays plain and unrelated text gets heading formatting. Each heading should be formatted on its own line.

Right now the loop over text.Lines treats a line as a heading when it is longer than three characters, has a letter and has no lowercase letters. It then calls text.Find(line, RichTextBoxFinds.MatchCase) to get the position. Find without a start index returns the first match in the whole control, so a repeated heading, or one whose text first appears inside an earlier line, is recorded at the wrong position. The existing comment even says so. I could skip Find and use the line's index directly. But keeping Find with a start index stays close to the current code, and the start >= 0 guard still applies.

I keep a running offset, search from it, and add line.Length + 1 after every line, headings or not. That assumes each line ends with a single newline character, which probably holds for RichTextBox text, but I should check it. A test should use a guide where a heading's text occurs earlier, for example the same heading twice. It should assert that both recorded starts match their own lines.